The tests for the BvImportForm import window cover only that the window opens and one pass through the XML price file. The other ways in are untested: the CSV and XLSX supplier files through the wizard, the Ixsatra price and article files, the data-version check on the XML file, and creating missing colours and groups from the main grids. A regression in any of them would go unnoticed. Each path needs a test that drives the window as a user does and checks the saved models, prices, stock, pictures, mappings and the reported messages.

Today the only full import test loads preise.xml through toolbar button 0, maps and saves in the mapping dialog, selects all models with the BASE price list, builds and saves. It also checks the saved rows. Several checks repeat the same long pattern: run Db.Query, cast the rows, join the values by hand. The prices need their own culture-invariant formatting, and the picture is checked with IsDBNull on the first cell. Adding several more import paths in that style would bury what each test actually asserts.

So I will first pull out what every path shares. Loading the XML file becomes one helper that queues the file answer and presses button 0. Selecting all models, picking BASE and pressing butSelectOK becomes a Build helper. Reading the saved rows becomes a Rows helper. It formats each value with "{0:0.##}" in the invariant culture, joins the values of a row with spaces and joins the rows with "|". Price comparisons then read as "10 1 12.5" and do not depend on the machine's culture. A mapping-dialog helper that ticks all colours and groups and presses butAttribuzioniOk is also worth having for the XML path. I will rewrite the existing XML test with these helpers and tighten it while I am there. It should compare the colour and group mappings by name, the size descriptions, and the number of VEND prices along with stock and group rows. The picture check becomes a COUNT with FotoIco IS NOT NULL. After saving, the DsImport1.Modelli table should be empty.

The version check needs files that exist only for the test. I will write copies of preise.xml to the temp folder with the Version element set to 5 and to 3.5. Version 5 must give the "not supported" message and version 3.5 the "short descriptions" message. The model list must end up with two items.

The wizard paths go through AltriImport. For lieferant.csv the dialog handler picks supplier 1 and answers Yes twice, to add the new colours and the new sizes. It then saves the colour mappings and steps through. The test pins the list lines, the saved colour mappings and the pictures for colour 1. It also covers a line whose price is "x": that line is built with price 0 and reported as "Preis >x< ungültig!". For lieferant.xlsx I only check that the wizard reads the field names, the record count and the head of the file, and that closing the dialog leaves the list empty.

The Ixsatra paths need colour 2 and size 20 seeded first. For the price file, the toolbar toggle has to be pushed before button 3 is visible. The size sits at positions 5 to 7 of the code and is rewritten from 010 to 10 and from 020 to 20. The test should see the code K2 reported as having no size and four BASE prices saved. The article file comes in through button 4. The supplier should be Eigenwerk and the range 5 to 6. I will pin the stock quantities, BASE prices with PrezzoA1, VEND prices summing to zero, and the Ixsatra colour IDs saved under ForID 0. The line without a description must be reported. The last test cancels the mapping dialog, creates the missing colour and group from the main grids, and then checks that giving Natur colour 2 as well is warned about.

All of this assumes the data files lieferant.csv, lieferant.xlsx, PREISE.TXT and ARTIKEL.TXT sit in the test data folder next to preise.xml. I still need to check that they are there and that their contents match these expectations. The message texts are asserted verbatim, so they have to match what the form actually shows.